The lane type values for controllers don't match the record types that lanes write: large entry 1, large exit 2, small entry 3, small exit 4. Entry and exit are also told apart by parity. Lookups that filter entry records by lane type, and the entry/exit checks, therefore pick the wrong records. The lane type values need to match those record types.

Today EnumDeviceEntryType numbers its members in order. 小入口 is 1 and 大入口 is 2, and the rest follow: Enter is 3, which 入口机 aliases, then BothEnterOut 4, EnterOut 5, 出口机 6, 疏导通道 7 and 入口脉冲 8. The 8B0 adapter passes the lane type on as VehiclePassInfo.EnterOutType, and the entry query filters EnterOutType with 大入口 or 小入口. So a large-entry controller records 2, which means large exit. UCNotMotorVehicle decides entry or exit with % 2, so 大入口 counts as an exit and the aliased Enter/入口机 at 3 reads as a small entry. The fix is to make the enum values be the record types, not to add a separate mapping layer. That gives 大入口 1, 出口机 2, 小入口 3, with Enter and 入口机 aliased to 大入口. The other members move to values that don't clash: EnterOut 5, 疏导通道 6, BothEnterOut 7, 入口脉冲 9. Value 4 (small exit) stays unused.

The risk is persisted data. Device configs and stored records that hold the old integers will now mean something else, so stored values probably need a migration or at least a look, and so does any code that compares raw numbers. A test should check each member's integer value and that entry types are odd while 出口机 is even. It should also check that the entry query for ioType 1 selects records of type 1.